The width calculation for the task description in the task-status control compares the status by casting both sides to int instead of comparing the enum values directly. This makes the code noisier and hides intent. The check should read as a plain enum comparison with unchanged behaviour.

During arrange, the control sets tbTaskDestription.Width. When Status is TaskProcessStatus.None, the text gets the full arrangeBounds.Width. Otherwise it gives up room for LoadingImage.Width, the textbox's left margin and SystemParameters.ScrollWidth. The None check currently casts both Status and TaskProcessStatus.None to int before comparing. That only makes sense if Status is typed as something other than TaskProcessStatus. No other files are changing, so Status probably already is a TaskProcessStatus property, and the casts then add nothing. I still need to confirm its declared type before I drop them.

If Status is that enum, comparing directly gives the same result for every value, including the None case and any undefined numeric value. The width arithmetic, ScrollToTop and InvalidateVisual stay as they are. A test should check that a None status gives the full width and that any other status gives the reduced width, for example 400 becoming 363 as in the comment.